When GalnoZo starts its auto-update under mono on Linux, the JaldaNor updater fails to launch because its path is built with a Windows backslash. The updater should start from the application folder on every platform, for both the beta and the normal update path.

In RcAutoUpdate, once the update check sets intResult = 1, the code calls Diagnostics.Process.Start on Application.StartupPath & "\JaldaNor.exe". It passes the project code and exec file name with "-A", and adds "-BETA" when blnBetaTF is set. On Windows the concatenation works. Under mono the separator is "/", so the result is one odd file name and not a path into the startup folder. MONO_IOMAP may cover file access, but I don't want process launch to depend on it. Using Path.Combine(Application.StartupPath, "JaldaNor.exe") gives the platform's own separator and keeps the arguments exactly as they are.

The same pattern sits next to this code: the File.Exists check for RiverUpdater.exe also joins with "\", and it probably needs the same fix later. The new JaldaNor tests run the updater directly under mono from its own folder. A test of this path should check that GalnoZo's update branch really launches JaldaNor, with the beta flag only when blnBetaTF is true.